The wall-side enums, including ComponentPlacementReferenceSide, reach the same face through several names: Top, Bottom, Left, RightFace and Primary/Secondary. Readers cannot tell which names mean the same face, and that invites wrong-face bugs. Code should use only the primary/secondary names, with behaviour unchanged.

The sheet zone's yStart picks a side of the wall. With ParentWall.PrimarySide set to ManualEntry, a Bottom reference puts the zone in front, from -Offset - Thickness. Otherwise a Top reference does that. Every other case starts at the wall Thickness plus Offset. Elsewhere the same enum is compared against Left and RightFace. These look like aliases for two faces. Probably Top and Left mean Primary, and Bottom and RightFace mean Secondary. The mixed names hide the fact that the two branches test opposite faces. I am replacing each alias with its Primary or Secondary name and dropping the aliases. I am not changing the branch structure, because the ManualEntry inversion is deliberate.

I still need to confirm in the enum definition that each old name has the same value as its replacement. If it does not, this rename changes which face is chosen. Once the aliases are gone, every remaining use of them fails to compile, so the build will show what is left. A test should pin yStart for all four combinations of ManualEntry or not with Primary or Secondary. It should include the documented case: Offset 1 and Thickness 0.5 on the front gives y from -1.5 to -1.